In the customise-views panel, the search page of the field selection is not set up as a search. It should show its own subtitle and label and a filter type ("Champ" or "Liste") per field. It should not offer image or hyperlink fields, which cannot be searched.

The panel holds `prm2`, the selection parameters for the search page, but nothing sets its title, label, combo or field restrictions for search use. The list design panel sets up its own `prm1` in a Load handler, and I'll do the same here. Setting these in Load rather than in the constructor means the `DW_GetText` strings are fetched once the control is actually loading.

`NewParam` in frmReportDesign shows how the combo flags work. `ViewAgregatListBox = True` shows the combo, and `AgregatListBoxType = False` makes it list filter types instead of aggregate functions. The list panel uses "BI" in `NotAutFlags` to exclude image fields. For search I use "BILI", which also excludes hyperlinks.

The new sub has no Handles clause. I still need to check that it is wired to `Me.Load`, as `ucListDesignPanel` does with `AddHandler`. I also need to check whether the search page must be refilled after load, the way the list panel calls `RefreshData`.

A test should confirm three things on the search page: the "SearchView" subtitle appears, the combo lists filter types, and image and hyperlink fields are absent.